On iOS, pressing the leaderboard button opens Game Center's generic leaderboard screen instead of the board configured for it, so players never land directly on the board the game means to show. I want the Game Center leaderboard call to open the board whose id is passed in, using the all-time scope. I also want the turn-based multiplayer tests to cover a player who has several matches, switches between them and leaves one, and the social tests to run signed in, so regressions in these flows get caught.

In the Game Center wrapper, ShowLeaderboardUI(string id) calls UnityEngine.Social.ShowLeaderboardUI() and never uses id. That is why the wrong screen appears. The platform-neutral Social API has no overload that takes a board id. GameCenterPlatform has a static ShowLeaderboardUI(id, TimeScope), so I will call that with TimeScope.AllTime. I am not trying to fix this by setting a default board through the Social layer. A direct call with the id is simpler and matches the method's own signature. Achievements still go through Social, so that path stays as it is.

The social test needs to prove the id actually arrives. Today the MnIdPlatform entry "top" uses "LB" for both idAndroid and idIOS, so a passing check could not tell which id was used. I will make idIOS "GC". The leaderboard assertion will then read GameCenterPlatform.shownUI and expect "leaderboard GC". The achievement assertion keeps reading local.shownUI from the Local stub set as Social.Active, because that call still goes through Social.

Sign-in currently happens in two places. The shared setup calls Social.localUser.Authenticate with an empty callback. SocialLogsInAndOpensBoards clicks ButtonLogin itself. I will move the ButtonLogin click into the setup so every test starts signed in through the same path a player uses, and drop it from that one test. That test still checks the profile name "Me" and the 4-pixel texture width, which now come from the shared sign-in. I still need to confirm that the other tests in the class do not rely on being signed out.

The turn-match test currently starts one match, takes a turn, then hosts a finishing turn and expects only OnMatchFinish. That misses what happens when an update arrives for a match other than the current one. The new flow starts a match and sets onlineProfile[0].score to 5 before taking the turn, keeping it as second. It then starts and takes a turn on another match, kept as third. The test then hosts a turn on second with both flags false, which is probably a plain turn for us and not a finish. I expect OnMatchStart, OnTurnStart and OnTurnYour, MnTurnMatch.match to be second again, and the score of 5 to come back from that match's data. That last check pins that the per-match info is restored when switching matches.

Next, calling LeaveMatch should emit OnMatchLeave and then OnMatchClear. On the hosted match, participant 0 should have status Left, and the pending participant should be participant 1, so the turn passes on correctly. Finally, hosting a finishing turn on third, which is no longer the current match, should emit OnMatchStart before OnMatchFinish. That pins that a finish for a background match loads it first.

I will also change the profile UI check for an open slot to compare against the literal "Waiting..." and not MnLocalize.Get("Waiting"). Comparing against the lookup passes even if that lookup is broken. The literal pins the text a player actually sees, which probably comes from the English localization resource. The test file needs the UnityEngine.SocialPlatforms.GameCenter using to reach GameCenterPlatform.shownUI.